The quest reward drawing code is hard to read because its local names say the wrong thing. The value read from `QuestMenuBase.Quest` is called as if it were an item level, and it sits next to an item-level list that differs only in capitalisation. The drawn rank is named like a random roll, the database table name is named like an item string, and the chosen index has a name that means nothing. I want the drop logic to read clearly, with every name matching what it holds, so it can be tuned safely. Drop rates, queries and results must not change at all.

The method reads the current quest from `QuestMenuBase.Quest` and treats 0 as 1. For each item it rolls `itemran` from 0 to 999 and picks a rank from bands keyed on the quest number, using cut-offs at 2, 5, 8 and 11 and a final catch-all band. `itemran` is then reused to choose an equipment table: helm, armor, shield, shoes, globe, accesory, or weapon by default. The code selects the ids of that table, filtered by rank except for accessories, picks one id at random, and loads its row. The table name also decides whether `defence` or `attack` goes into `itemNum`, and it is stored in `itemType`.

The behaviour is fine, but the names hide it. `itemlv` holds the quest number, not an item level, and it differs only in case from the `itemLv` list cleared a few lines later, which invites mistakes. `rankran` is the drawn rank, not a random number. `itemstr` is a table name that goes straight into SQL. `ram`, `ramItem` and `ramiteml` are the picked index, the candidate ids and their count. I rename them to `quest`, `itemrank`, `tablename`, `pick`, `idList` and `idCount`. This matches the naming cleanup in the other files, such as `tableName` and `slotName` in the hero status view.

I could go further. The threshold ladder could become a data table, the `switch` on `itemran` an array lookup, and `idCount` could be replaced by `idList.Count`. Each of those risks a subtle change in the odds or in control flow, and I want this step to be a pure rename that needs no rebalancing review. `itemran` does two jobs, the rank roll and the table selector, and I leave its name and that reuse exactly as they are so the meaning does not shift. A new name for one role would wrongly imply a second variable.

Two cases need care. First, `itemrank` now differs only in case from the `itemRank` list that receives the row's `rank`. C# is case-sensitive, so the code compiles and the local and the field stay distinct, but every reference has to keep the right casing. The `switch(itemrank)` that maps accessory rank to `skillLvRank` must use the local, and `itemRank.Add` must keep the list. Second, if a rank returns no ids, `Random.Range(0, 0)` gives 0 and indexing `idList[pick]` throws inside the existing try block. I leave that path untouched here, but it probably deserves its own look.

Everything that builds text must produce identical strings: both `select id from` queries, the `select * from ... where id=` query, the `"rank:"` debug log, the `tablename!="weapon"` comparison and the value pushed into `itemType`. Nothing outside this method should refer to these locals, since they are all declared inside it, so no other code should need edits for this file.

A test should fix the random seed, run the draw for a few quest values, including 0 and one in each band, and check that the emitted SQL, ranks, names, types and skill ids match the output from before the rename. It should also confirm that the accessory path still ignores rank in its id query and still logs the drawn rank.